Unit AI avatars need three fixes in inventory and shop generation. Starting items are granted with the instance IDs they were passed, even though fresh IDs are generated for them. The weapon-related charm filter can fail with a null reference when the avatar has no current weapon. Tablet and item slot rolls try to pick from a candidate list even when it is empty. Starting items should get unique IDs, and shop generation should not throw when no weapon is equipped or no candidates exist.

When starting items are granted, the code loops over startingItems and builds initList. Each entry gets a new ID from ItemDatabase.GenerateInstanceID(seed) and keeps its entityID and quantity. Then it ignores that list and passes startingItems to Avatar.Inventory.AddItems, so the generated IDs are thrown away. The fix is to pass initList.ToArray() instead. The seed draws already happen today, so the seeded sequence probably stays the same. Other code that relied on the original IDs of the starting items still needs a look.

In the charm filter, the condition reads weaponController.currentWeapon.weaponType before it tests currentWeapon. With no weapon equipped, the dereference happens first and throws. I want to swap the two operands so the truthiness check on currentWeapon short-circuits first. The result is the same whenever a weapon exists, and the condition is simply false when none does. I keep the Unity-style implicit bool check already used here, so destroyed objects count as missing too.

Three places do a capped random probe with validList.GetElementAt(seed.Next(0, validList.Count)) or itemSeed.Next(0, validList.Count): the client tablet reroll, the item-list build after it, and a third item loop. If validList is empty, Next(0, 0) returns 0 and indexing an empty list likely throws. The loop would also spin up to maxTry = 10000 for nothing. I add a check for validList.Count == 0 right before each do loop and break out there, which exits the enclosing loop at that point. Tests should cover these cases: starting items get IDs that differ from the input, the charm filter works with no current weapon, and each of the three builders handles an empty validList without throwing.